SSV_Command and SSV_Read in VZLoop pass their string argument to the middleware incorrectly. If the value contains markup characters such as '<' or '&', the SOAP envelope is malformed. Characters above ASCII, such as French accented letters, arrive as '?'. Values like "Hélène & <Fils>" are realistic, so both calls need to deliver the text to the middleware exactly as given, and tests should cover these cases.

Today both methods build the envelope by concatenating strings. szCommand and szFlux go straight into the element text with no escaping, so a '<' opens a bogus tag and a lone '&' breaks parsing. The body is then encoded with ASCIIEncoding even though the content type says charset=utf-8. That agrees only for characters below 128, and anything else becomes '?'. The xsi namespace URI is also missing its hyphen ("XMLSchemainstance"), so I'll correct it while I'm in there. I'll escape the value with SecurityElement.Escape rather than rewrite the whole envelope with an XML writer. That keeps the hand-built structure intact and is a one-call change at each insertion point. I'll switch the encoder to UTF8Encoding so the bytes match the header. The content length is computed from the encoded bytes, so it should follow the encoding. I should check that it is taken from the byte array and not the string length, because multibyte characters would make those differ.

For tests, I'll turn the existing Facts into Theories that keep the plain values ("CG01001", "FLUX01") and add "Hélène & <Fils>". The test middleware logs what it received and echoes it back. So the assertions check both that the log contains the exact original text and that ReturnOf gives the same string back. That proves the escaping round-trips and the accents survive the encoding.